The RmExch tests build their copies of First Storage Group through the RMEService remote-object library instead of through RmExch itself. This ties the suite to the service's worker path and leaves the plain command-line create unexercised. Backup is only tested against an existing copy, so taking a new snapshot and backing it up, including the deferred form, goes untested. Separately, RmExch does not recognise "localhost" as this machine. The tests should make copies with RmExch create, and should check a new-snapshot backup, a deferred backup, and a backup of an existing copy.

Right now NewCopy sleeps a second so that timestamps differ. It then fetches an ExchangeRemoteObject through Rme.Remote, calls StartCreate with "1 create" plus the storage group, and scrapes the first twelve-digit run from the one-line CLI output. After that it calls FinishCreate and GetResultsCLIProcess. That is the path RMEService takes when it drives the worker, and it is the only reason the test file imports vcdbaPSlib. The suite's subject is RmExch, so I want copies made the way a user makes them: RmExch "create" plus the group, through the existing RmExch helper.

Scraping any twelve digits was acceptable for the remote output. For the full CLI output I would rather anchor on the message itself, "Created virtual copy" followed by the timestamp, and take the captured group. That way a stray date or number elsewhere in the output cannot be picked up. I still need to confirm that create prints exactly that phrase. Once it does, the vcdbaPSlib using can go and the test project no longer depends on the service library.

Next is localhost. The host check in RMexch compares the resolved addresses of the given name against the local machine's addresses. A loopback address never shows up among the machine's own host-name addresses, so "localhost" is treated as a foreign host. The old mount test comment described exactly that: the entry goes out and comes back. I am marking the host as found when any resolved address is loopback, which is simpler than special-casing the literal string "localhost" and also covers 127.0.0.1 or ::1 given directly. The comment in the mount test then becomes wrong, so it goes. The assertion that the mount host is recorded as the real Host name still has to hold, and I should re-run the test to be sure the entry is now handled locally.

For backup, I want a test of its own. The first step backs up with -m Host, expecting exit 255 and "NetBackup is not installed on this server.", which moves that check out of the listing test. Then, after a one-second sleep so the snapshot's timestamp is fresh, it runs a deferred backup with -m localhost -defer and no -t. That should take a new snapshot and report "created with timestamp" plus twelve digits. The output should then show the deferred command line it issues, with -kmt and -t pointing at that timestamp, followed by "backup of localhost\First Storage Group <time> done." Finally it backs up that same copy explicitly with -t and expects the same done line. Pinning the exact reissued command line is deliberate, because it is what a scheduler would see.

The remaining test becomes one about listing, restoring from media, and deleting. It still checks that restore from media fails with 1 before any backup exists. The backup that follows is only setup now, so I no longer assert its exit code there. The backup outcome is covered by the new test, and the listing assertions right after it will fail anyway if no backup was recorded.

One caveat: the backup string builder concatenates SG directly with "-p", as the existing tests already do with "-t". This probably relies on SG ending in a space, and I should confirm that before trusting the new command lines.